The interop entry points named btp_IsAssignable, which the host calls to ask whether a handle refers to a given wrapped type, have no exception handling. When resolving the handle throws, the exception escapes across the native boundary and never reaches the host's error reporting. This affects types such as RevisionInfo, RevisionHandler and RevisionAction, and the same pattern appears across the Comparison, Viewer and Watermark wrappers. Exceptions should be reported to the host the same way other entry points report them. A distinct failure result, separate from "not assignable", should tell the caller to check for a pending error.

Right now each btp_IsAssignable in this Revision namespace (RevisionInfo, RevisionHandler, RevisionAction) does one thing. It calls GenericMarshaler.ToNotNullInstance on the incoming handle, tests the result with an `is` check, and returns 1 or 0. Nothing guards that call. The RevisionInfo version even carries a doc comment saying that anything thrown while resolving the handle propagates to the caller instead of becoming a 0. These methods are exported to a native/Python host, so an escaping managed exception is a real problem. The host has no reasonable way to observe it, and the error bypasses ExchangeHost entirely.

I want these to follow the convention the other exported btp_ methods in these wrappers probably already use. That means a try block around the work, a catch for PyInterruptContextException that returns -1 without reporting, and a catch-all for System.Exception that hands the exception to ExchangeHost.ReportException and then returns -1. My understanding is that the interrupt exception means an error is already pending on the host side, so reporting it again would be wrong. That is why it gets its own catch ahead of the general one. Returning -1 keeps the two meaningful outcomes, 0 for "not this type" and 1 for "is this type", unchanged, and gives the caller a third value meaning "look for an error."

Collapsing exceptions to 0 is the obvious alternative, and I'm rejecting it. It would hide marshaling failures as a plain type mismatch, and the caller would then take a wrong code path silently. Leaving things as they are isn't acceptable either, for the reasons above. So the shape is try, interrupt → -1, everything else → report and -1. I'll drop the now-false doc comment on the RevisionInfo method. The `is` test itself stays as it is, so a live object of an unrelated type still yields 0, not -1.

This isn't limited to one file. The same unguarded btp_IsAssignable shows up in the Comparison options and revision types (CompareOptions, RevisionType, ApplyRevisionOptions), in Viewer results such as Character, CadViewInfo and Attachment, in Viewer FileName, and in Watermark searchable objects and SearchCriteria. Each gets the same treatment in whatever style its file already uses, for example `as` plus a null check versus `is`, or fully qualified names versus imported ones. I also need to confirm that the native or Python side calling these treats a negative return as "error pending" and not as truthy. If any caller only checks for nonzero, -1 would be read as "assignable." That needs a look before this goes in.

A test should pin down three things. First, a valid handle of the right type returns 1. Second, a valid handle of another type returns 0. Third, a handle that makes ToNotNullInstance throw returns -1 with the exception surfaced through ExchangeHost.ReportException and no managed exception escaping. If a pending interrupt can be simulated, the test should also check that the result is -1 with no extra report.